The tutorial manager no longer builds: it refers to an intro-step value and a quest-kind value that are not defined (TutorialIntroDef.Num and QuestUtil.QuestAccountType.PUBLIC). It should compile again and keep its intended behaviour. Saved intro progress at or past the final step should resume directly. The share-quest map tutorial should fire once the user holds friend-shared quests.

Right now the restore path compares the saved value against TutorialIntroDef.Num. Values at or past that bound become progress directly. Anything after TutorialDownload is parked in s_waitPhase. The MAP_ShareQuest case counts the user's quests of kind QuestUtil.QuestAccountType.PUBLIC. Both names are probably missing from the current enums. The ingame tutorial test base also picks intro index End, which suggests the intro enum's last step is now called End. So I compare against TutorialIntroDef.End with the same inclusive <= bound. I should still check that End sits where Num used to sit, because otherwise a saved value right at the bound would be handled differently. The comment there still says Num and needs a look.

For the quest check I don't want to add a separate account-type enum. I'll cast QUEST_KIND.FRIEND_SHARE to int instead. That member is being added to QUEST_KIND as an alias for GameDef.QUEST_FRIEND_SHARE, the value QuestUtil uses for that kind. Other call sites are being fixed alongside this one: Member.Length, the extra JumpQuestMap argument, and the DialogMessage.Open arguments. Tests should pin down three things. Restoring at exactly End starts directly. A value just below End with a phase after TutorialDownload gets parked. MAP_ShareQuest hits only when friend-share quests exist.